The map-property commands in the add-in (user name #MUN, user email #MUE, created by #MCB, created by email #MCE, created time #MCT, modified time #MMT, file size #MFS, author name #MAN, company name #MCN) do not reliably respond in MindManager. Clicking them should add the matching custom property to each selected topic. Their enabled state should follow the selection: on only when every selected item is a topic. These handlers need to actually receive their commands' Click and UpdateState events, so the menu entries work and grey out properly.

Each of these commands follows the same pattern. A Click sub walks the selection and adds a tagged custom property to each topic that does not already carry one. Where an UpdateState sub exists, it enables the command only when OMapMm(False).Count is above zero and every selected item is a topic. When the count is zero, pEnabled keeps whatever the caller passed in, and pChecked is never written. The logic looks fine. What is missing is the connection to the commands. None of these subs has a Handles clause. The Click subs are Shared and the UpdateState subs are instance methods. As far as this file goes, nothing ties cmd_MapCreatedBy.Click or cmd_MapFileSize.UpdateState to them. I still need to check whether any AddHandler call elsewhere does that wiring by hand.

The cleanest fix is declarative: put Handles cmd_X.Click and Handles cmd_X.UpdateState on each sub. The Command fields are already declared WithEvents, so the compiler does the wiring, and whatever code assigns a Command to a field attaches these handlers automatically. A Shared method can only handle events of a Shared WithEvents field. The Click handlers are already Shared, so the command fields they bind to have to be Shared. To keep each command's pair consistent, I am making the UpdateState subs Shared too. The other option is to keep instance handlers and instance fields. That would mean turning every Shared Click into an instance method and checking each of its callers. It would also leave the handlers tied to whichever Connect instance created the command. Shared matches how most of the command fields are already declared.

Several other declarations have to line up for this. In the fields file, the task commands such as cmd_MapTaskPriority and cmd_MapSyncExcelTopic, the link commands, and cmd_MediaPlayerInsertReaderTopic are still instance WithEvents. They need to become Friend Shared WithEvents in the same pass, so every command follows one rule. The properties file still declares ReadOnly auto-properties with the same names, such as cmd_LinkManager, cmd_TopicAudioNote and cmd_OutMap. Those names collide with the WithEvents fields, so that file should keep only the ctrl_* WithEvents controls. The doc comment above the link fields says those fields are per instance, unlike the Shared ones below, and it needs rewording once they are Shared.

The company-name Click handler and the ExtendedPropertiesReadOnly pair live in another file and get the same kind of Handles clause. The ReadOnly pair stays instance-level. I need to confirm that an instance Sub can handle a Shared WithEvents field without trouble. I also need to confirm that cmd_MapExtendedPropertiesReadOnly is declared in a way that allows it.

There are a few risks. If any creation code also calls AddHandler for these same events, the handlers will run twice after this change. A double Click would be mostly harmless here, because the "#MUE"/"#MCB"-style duplicate scan skips topics that already carry the tag. It is still wrong and should be removed. Because the fields are Shared, a second Connect instance assigning new Command objects moves the handlers to the newest ones. I think that is acceptable for a single add-in host, but I should confirm it. The odd spelling in cmd_MapModifedTime has to match the field name exactly, whatever its origin.

For verification, I want to confirm that each command's Click fires exactly once and adds one property per eligible topic. A second click should add nothing. UpdateState should disable the command when a non-topic item is selected, enable it when the selection is all topics, and leave pEnabled untouched when the count is zero. I also want to check that the compiler reports no Shared-versus-instance Handles errors and no duplicate member names.